Every add and remove accessor in the generated IL hook wrappers for the Steamworks data types, such as ManifestId_t, stores the reflected target method in a throwaway local and follows it with a blank line before the one real call. Across hundreds of accessors this pads the files without saying anything. I want each accessor reduced to its single Modify or Unmodify call, with the target lookup done in place. The On wrappers should match. Hook behaviour, method resolution and the explanatory comments should stay exactly as they are.

Right now each accessor on the ManifestId_t IL events does the same two steps. It calls typeof(ManifestId_t).GetMethod with the method name, Public | NonPublic | Instance binding flags and an explicit parameter-type array, and stores the result in a local named mh. It then passes mh and the manipulator value to HookEndpointManager.Modify or Unmodify, using the matching On hook delegate type as the type argument. The local is used exactly once. Nothing checks it for null, and nothing else refers to it. It adds a declaration and an empty line to every accessor for ToString, GetHashCode, both Equals overloads and CompareTo.

The fix is to put the GetMethod expression straight into the first argument of the call. C# evaluates arguments left to right, so the lookup still runs before value is read. value is just the accessor parameter, so the order of those two reads could not matter anyway. The lookup still runs on every add and every remove, exactly as it does now.

The code does suggest other approaches. I could cache the MethodInfo in a static field per hook, or pull the lookup into a shared helper. I am rejecting both. A static field moves the reflection to type-initialisation time, which changes when a failed or missing lookup first shows up. A helper adds a new member to every generated type. Inlining changes only the shape of the code: same calls, same arguments, same per-call lookup. The missing null check stays as it is. Per the comment in the On file, a null result simply reaches Add, Modify or their counterparts, which is unchanged.

I need to be careful where the overloads are close together. The two Equals events differ by their type arrays: one takes typeof(object), the other typeof(ManifestId_t). Each array has to stay with its own accessor and its own hook type, hook_Equals_object and hook_Equals_ManifestId_t respectively. CompareTo also takes ManifestId_t, and ToString and GetHashCode take empty arrays. When I inline, I copy each expression verbatim from its own accessor rather than retyping it.

The comments need to survive the change. The ones about NonPublic matching, the hook type being only a type argument, and Unmodify needing the same delegate instance still hold, and they simply move next to the single call. In the SiteId_t IL file, one comment mentions a cast to MethodBase that the code does not actually contain. I am trimming that clause while keeping the point that the lookup matches the detour side. The same inlining applies to the SiteId_t and PartyBeaconID_t IL files and to the On files, where Add and Remove take the place of Modify and Unmodify. There are more such files, and each probably needs the same pass.

For verification, the generated assembly has to compile. A test should add an IL manipulator through a ManifestId_t event and check that the target method is the one the corresponding On event resolves. It should then remove the manipulator with the same delegate instance and check that the manipulator is gone. Another check should confirm that the two Equals events still resolve to distinct methods and that each one's parameter type matches its hook name.